On the purchase requisition list, the "最近三天申请" (last three days) menu entry and the main split button do nothing when clicked. Users should be able to narrow the list to requisitions made in the last three days, and then click the split button to see every requisition again.

In FormBuyRequisition, both toolStripSplitButton1_ButtonClick and 最近三天申请ToolStripMenuItem_Click are empty handlers. The grid is filled by loaddatagrid, which runs curselsqlstr through dbc.FillDataset with no parameters. For the recent filter, I mean to build the same select-and-join query the list already uses, add "where 申请日期>=@p0", and pass DateTime.Today.AddDays(-3) as a parameter rather than pasting a date string into the SQL. For that, the form needs a curselvalues field that loaddatagrid hands to FillDataset. I still need to check that FillDataset accepts a parameter array. Using Today as the base means the cutoff is midnight three days back, not the current time. Running the split button sets curselvalues back to an empty array and calls FormBuyRequisition_Load, which probably rebuilds the full query. If the parameters were left set, the unfiltered SQL would receive a stale value.

The test inserts two requisitions for a new stuff item, one dated now and one ten days ago. After the recent filter, only quantity 1 should show. After the split button, both 1 and 2 should show, in that order.